Several local variable names across the game scripts are misspelled, misleading or crude. Examples are "animalDataes" in the quest condition that checks animal states, "moveSped", "initialShit", and "earlierIntDay", which holds today's date. They should read clearly so the code is easier to maintain. Behaviour must stay exactly the same.

In AnimalHasState.IsFulfilled the save data's animal array goes into a local called animalDataes, which is a garbled plural. The method returns false when that array is null or empty. Otherwise it loops over every animal and every entry in states, and returns true as soon as an animal's illnessData.state matches one. Renaming the local to animals says what it holds. The null and empty checks, the loop bounds, the comparison and the early return all stay the same.

This is purely a naming cleanup done together with the other scripts. RoomView, WalkingAnimal and DailyLogin get the same treatment, for example lastTreatmentIndex for a value that is Length - 1, and waitTimePassed for the elapsed deltaTime. I am leaving the loop counter l alone to keep the edit small. Because these are method locals, nothing outside each method depends on them. A test only needs to confirm that the condition still returns false with no animals and true when any animal has a listed state.